The function block template code doesn't build. Its language checks use a LangType member that no longer exists, and some callers create templates without passing a status, which no current constructor accepts. It needs to compile again against the renamed enum, without changing how language switching behaves.

In ChangeTemplateLang and the node-description language switch further down, the English branch tests eLang == LangType.en. The enum members have been normalised across the project. Other files now compare against LangType.CHINESE, NodeType.INPUT/OUTPUT and FilePurpose.LowerComputer, so the English member here should become LangType.ENGLISH. I'm swapping only the member name. The branch bodies stay as they are, so the key-by-value lookup and the try block around the node descriptions keep their current behaviour. I need to check that LangType really defines ENGLISH and that no other references to en are left in this file.

Separately, some construction sites probably omit the status argument. Rather than change every caller, I'll add an overload that takes nid, templateName, templateNameShort, sClassName, groupName and imgName. It forwards to the matching base constructor and leaves the status at 0. I still need to confirm that the base class has that six-argument constructor. A test should show that switching to English still maps template and node names to their keys, and that a template built through the new overload reports status 0.